The deductible VAT computed for each document in the declaration loop is hard to follow. It adds the withholding amount onto a figure that already contains it and then subtracts it again, and it hides a simple subtraction inside an empty catch. Readers assume the withholding is counted twice. The calculation should say directly what it does: start from the document's VAT, then remove the amount not accepted by law. The figures it produces must stay the same.

Today `KdvTutar` is set from `belge.Kdv`, which the query already returns with a positive withholding included. `belge.TevfikatTutar` is then added to it, and `yazilacakKdv` becomes `KdvTutar - (TevfikatTutar ?? 0)`. With Kdv 120 and withholding 20, that goes 120, then 140, then back to 120. Minus 5 not accepted by law it ends at 115. The add and the subtract cancel whatever the sign. A null `TevfikatTutar` makes the cast throw, so `KdvTutar` keeps the query value and 0 is subtracted. A null `Kdv` leaves 0, adds the withholding and takes it away again, so it also ends at 0. In every case the result equals `belge.Kdv` minus the non-accepted VAT. The round trip only misleads readers, and the existing comment already warns that the withholding is counted twice.

So I assign `belge.Kdv` straight to `yazilacakKdv`, keeping the try/catch for a null value, and drop `KdvTutar` completely. I also drop the try/catch around the `kanunenkabulEdilmeyenler` subtraction. It is already null-guarded, and probably nothing inside it throws. I still need to check the type of `KdvTutar` on that object: if it is nullable, the subtraction will not compile as written. A test should check 120/20/5 gives 115, a null withholding, a null `Kdv` giving 0, and a document with no non-accepted record.